In the document import dialog, pressing OK saves the document but leaves the dialog open, so the caller never learns that the save succeeded. The dialog should close with an OK result once the save works. When extra images are imported, their sub-dialog should also know which person the documents belong to.

Right now btOK_Click calls ValidateAndSave and ignores its return value. Because DialogResult is never set, the form stays open after a good save, and any caller checking for DialogResult.OK never sees one. The fix is to set DialogResult to OK only when ValidateAndSave returns true. That way a failed validation keeps the form open so the user can correct the input. I still need to confirm that ValidateAndSave returns a bool meaning success. I am choosing this over making the button's own DialogResult fixed, because a fixed result would close the form even when validation fails.

In the multi-file import path, frmImportDocAnotherImage is created with only verbCap, so it does not know the person. I will set frm.PerID from SelectedPerID.Value. That call throws if no person is selected, so I have to check that this branch can only be reached with a selection. frmImportDocAnotherImage probably needs a PerID property added.

The new using aliases map the old manager form names and cMisc onto the current editor classes and cDBForms. That probably keeps older references in this file compiling.

A test should check three things: a successful OK closes the form with an OK result, a failed validation leaves it open, and the sub-dialog receives the selected person's ID.